The EkPrefix globals have misleading or misspelled names. LETTER_TIME holds the "HH:mm" reminder slot times, and isLanuch is a typo for "launch". Menu pages also appear as bare magic numbers in HomeInit. Give these clear names so the reminder and launch code reads correctly, without changing behaviour.

In EkPrefix, the array of ten "HH:mm" strings backing reminder slots time_0..time_9 is called LETTER_TIME. That name says nothing about reminders and sits right after SENTENCE_MEANING_LETTER, which really is about letters, so the two are easy to confuse. The launch flag isLanuch is misspelled. HomeInit reads and clears that flag in Start to play music and check for an ad once per launch. I'm renaming them to REMINDER_TIMES and isLaunch. The values and the default of true stay exactly as they are, so this is a pure rename.

Because these are public static fields, every reference has to move with them. That includes HomeInit's Start, the reminder scheduling code, and the HomeTests case that clones, overrides and restores the array. A test on reminder scheduling should still pin down that each chosen slot fires at its configured time with a daily repeat. HomeInit also uses magic page numbers and the getSyball spelling. These need named constants and a getSyllable rename elsewhere, and those other places should be checked.